The enemy AI decides whether the player is on foot or in a vehicle by reading AmmoDisplay.instance.mode. That field no longer says soldier or vehicle; it now holds the ammo display's presentation style. Enemies need to go on aggroing and dropping targets correctly based on whether the player is actually in a vehicle.

Right now the AI script checks AmmoDisplay.instance.mode against AmmoDisplayMode.SoldierInfantry and AmmoDisplayMode.Vehicle in three places. These are the aggro check near the player, the rule that drops any target other than the current vehicle, and the rule that drops non-Player targets when on foot. Elsewhere, mode is now compared against display styles such as AmmoDisplay.AmmoDisplayMode.instant. It no longer tells foot from vehicle, so these checks mean the wrong thing or fail to compile.

AmmoDisplay already tracks CurrentVehicle. The new ExitVehicle methods on VehicleBehaviour and HelicopterBehaviour set it to null, so "not null" is a reliable signal that the player is in a vehicle. I'll base all three checks on it. Leaving vehicle state in the display's mode field would mix two concerns again. Because Unity's null check treats a destroyed object as null, a destroyed vehicle makes the player count as on foot. To test: aggro should happen only on foot, and in a vehicle the target should reset to Idle unless objectToAttack is that vehicle. Entry code probably still needs to set CurrentVehicle, which is worth checking.